After leaving a networked session and then hosting or joining again quickly, custom message handlers are sometimes not registered for the new session. Messaging breaks until a later reset. The local disconnect path should fully reset messaging state, so that every new host or join registers handlers reliably.

SetupMessaging guards itself with _msgSetupDone so handlers register at most once per session. Today the only thing that clears that flag is Update, which notices later that networking has stopped. The local disconnect block already resets IsGameActive, IsEscMenuOpen and IsGateKeeperMode, and it returns _currentState to PressAnyKey. It leaves _msgSetupDone alone. If a new host or join starts before Update runs its check, the flag is probably still true, and SetupMessaging returns early without registering anything.

I'll clear _msgSetupDone in the disconnect block next to the other resets. I'll keep Update's clearing as a fallback for stops that don't go through this path, such as a remote shutdown, and I'll reword the comment to name both. The Update path stays for that reason. A test should disconnect locally and then host again right away, in the same frame if possible, and confirm that handlers are registered and that messages arrive.